The level-select anchor script, and several other scripts alongside it, are full of casts that do nothing. Generic component lookups are cast or `as`-converted to the type they already return. Integer counts and slot indices are cast to float right before they are combined with a float. These casts clutter the code and trigger redundant-cast hints in the editor. They also make readers wonder whether some conversion really matters. I want them removed so the code reads plainly. Icon and badge layout on the level-select screen, the save data and tile handling must all behave exactly as before.

In the anchor's setup, `motherBrain` comes from `brainObj.GetComponent<MotherBrain_LevelSelect>()` followed by `as MotherBrain_LevelSelect`. The generic overload already returns that exact type, so the `as` adds nothing. It cannot change the value either, because a null result stays null. The same pattern shows up in the scroller's `Awake` and in the game manager, where `GetComponent<Battery>()`, `<PiggyBank>()`, `<Creep>()` and `<GameTile>()` are wrapped in a C-style cast to their own type. Dropping these wrappers is purely textual.

The other casts in the anchor are numeric. The defence row computes its start as `-((float)(availableDefenses.Count-1) / 2f) * finalSpacing`. The badge rows do the same with `leftSlot-1` and `rightSlot-1`. The single-icon placement translates by `((float)slot) * finalSpacing`. In each start computation the integer subtraction happens first, inside the parentheses, whether or not the cast is there. The result is then divided by the float literal `2f` or multiplied by the float `finalSpacing`. C# promotes the int operand to float for that operation anyway, so removing the cast keeps float division and gives identical values. A bare `/ 2` would silently switch to integer division and break the centring, which is exactly why the `2f` literal must stay. I am assuming `slot`, `leftSlot` and `rightSlot` are ints, as their names suggest. If any of them were a wider type, the promotion would differ, so I still need to check their declarations.

Some edge cases are worth a thought. An empty defence list gives `Count-1 == -1`, and `-1 / 2f` is still -0.5, exactly as before. Single-slot badge rows give a start of zero. The documented examples in the comments also still hold: three icons at spacing 0.5 start at -0.5, and two left badges start at -0.25. I will make no other edits to these methods and will leave the comments untouched.

A test that captures the icon positions for defence counts of zero, one and three, and the badge-group offsets for a few slot counts, should give the same numbers before and after. On the game-manager side, a save round-trip of battery power, piggy-bank coins and a creep target ID should produce identical bytes.